In real-time graph mode, each timer interval writes the window's contents back to the last file instead of refreshing what is on screen, so the graph never updates live. Each tick should reload the view and leave the file alone.

When `Main.LicenseWindowInstance` exists and `Mode` is `ViewModes.ReadSource.RealTimeGraph`, both timer paths (the one driven by `WindowTimer` and the one driven by `RepeatTimer`) currently call `Save(lastFileName)`. After that they reset the interval from the selected `IntervalBox` item, restart the timer and reset `Remaining`. So the periodic action is a write to disk rather than a fresh read. If `lastFileName` is empty, it probably fails or prompts on every tick, and it never refreshes the displayed graph.

I want the tick to run the same code the window runs when it first loads, by calling `OnWindowLoaded` with `upButton` as the sender. I don't want to add a separate refresh routine, because that could drift from the load logic. I still need to check that `OnWindowLoaded` does not care which sender it gets, and that it is safe to call again and again without stacking handlers or state. Both timer branches need the same change. The interval reset, `RestartTimer`, and the `Remaining` update stay as they are. A test should confirm that a tick in real-time graph mode reloads the data, writes no file, and still restarts the timer with the selected interval.